The error-check window has a bottom bar with "打开页面" (open page) and "关闭" (close) buttons. Both repeat what double-clicking a listed page and the window's own close box already do. The window should be just the result label and the page list. Opening a page should still work by double-clicking it.

Right now FrmErrorCheck has a panelButtons bar at the bottom. It holds btnOpen and btnClose. btnOpen calls OpenSelectedPage, which is the same helper the list's double-click uses. btnClose only hides the form. After the results are filled in, btnOpen.Enabled is set to whether lvPages has any items. Since the list's double-click already opens a page and the form has its own FormClosing handling, the buttons add nothing. I'll remove them instead of keeping an Enabled rule up to date. With one caller left, OpenSelectedPage has no reason to exist, so its guard and its call to g_FrmZB.OnValidatePage go straight into lvPages_DoubleClick. The guard still matters: a missing g_FrmZB or no selected item must do nothing.

The designer file has to change as well. The panel, the two buttons, their click wiring, the Controls.Add call, the SuspendLayout/ResumeLayout pair and the fields all go. The ClientSize stays as it is.

For tests, I'd check that bCheckErr_ItemClick still shows the dialog. I'd also check that double-clicking a selected page still reaches OnValidatePage.